The bundle-download game state opens and looks up its frames by bare numbers: 150 for the download view and 151 for the version-update prompt. This is the same pattern found across the UI code. Anyone reading these calls has to guess which window each number means, and a mistyped ID fails silently. Every frame reference here should name the frame it targets, while behaviour stays exactly as it is.

Right now the download state calls App.Game.GUIFrameMgr.Active(150) when it begins. It calls Active(151) when the server says a version update is needed. It later fetches GetFrame(150) and casts it to BundleDownloadFrame so it can grab the BundleDownloadFrameWapper component. Nothing ties those literals to the frame classes. The same kind of literal is being replaced in other files: 56 for ReceiveRewardFrame, 499 for CommonDialogFrame, and GetDataSys(14) for the user data system. I'll use the named GameFrameID members, casting with (int) because the manager APIs take int.

The real risk is a mismatch, so I need to check that the BundleDownloadFrame member is 150 and the VersionUpdateFrame member is 151. Otherwise the cast would quietly open the wrong window. It is the same logic as the existing `as` cast, which would just hand back null for a wrong ID and skip the wrapper setup. A check worth adding compares the GameFrameID values against the old literals. Starting this state should then still show the download frame, and the needUpgrade path should still show the update frame. Control flow, including the IsActive check, stays untouched.